Sending a missile to a mix of targets when the network fails is not reliable. If Ann picks Bob and a bot and the server becomes unreachable just before she confirms, the send should still finish: the popup closes, the bot gets its challenge, and she pays only for the bot. Nothing should be charged or recorded for Bob, because his challenge never reached the server.

The confirm step sends one challenge per picked opponent. Each target costs 150 coins, so Bob and a bot together cost 300. Bob's challenge needs the server and becomes a Challenge row there. The bot's challenge is stored locally under the ChallengesToBots preference. I am probably dealing with a path where a failed server save either leaves the missile popup open or charges for both targets. It may also drop the bot's challenge along with Bob's. The fix has to keep the two sends independent and charge only for the send that succeeded. Nearby release and refund code also touches the opponent id and the cancel refund. It still needs a look so that a failed human send leaves nothing behind to refund later.

The test sets a fixed game clock and logs Ann in with 750 coins bought. It then marks the server unreachable from 35.5 seconds into the run, so the drop lands between choosing targets and tapping ConfirmButton. It selects an opponent, switches to RandomTab, selects a bot, and confirms. The test checks four things: the MissileOpponent popup is gone, the coin counter reads 935 − 150, the server has no Challenge rows, and ChallengesToBots holds exactly one entry. Together these cover one charge, no phantom human challenge, and no lost or duplicated bot challenge.